When a level rolls the FindBombs event, no quest exists for it. There are no bomb chests, nothing is marked for the player, and the quest list stays empty, so the event's countdown has nothing to act on. The wanted behaviour: three chests placed about the level, each hiding a BigBomb and marked as quest targets. A bomb the player takes out is defused, and any left inside go off when the clock runs out. Quests must also not carry over into the next level.

Quests today has a `oneQuest` field and a `mainQuestList`, but nothing builds the level's quest from them once the content is placed. I am adding a coroutine that returns at once unless `oneQuest` is "FindBombs". Otherwise it builds a Quest with three targets, spawning each chest through `spawnerMain.SpawnObjectReal` at `tileInfo.FindRandLocationGeneral()`. A chest's inventory only exists after its Start runs, so the coroutine waits one frame before adding the BigBomb and creating each "Target" marker. A plain method would find `objectInvDatabase` not yet built. The quest then goes into `mainQuestList` and the player's `myQuests`, and its progress is set to "Accepted".

LoadLevel has to start this coroutine once the level feelings are set up. On teardown it must also clear `oneQuest` and each kept agent's `myQuests`, or a FindBombs quest would carry into the next level. The explosion at the end of the countdown probably reads the quest targets, and that still needs a check.

A test should show three things. First, the player has exactly one FindBombs quest and all three targets hold a BigBomb. Second, taking one bomb out leaves the countdown running. Third, when the clock ends there are exactly two blasts, at the two untouched chests, and the defused chest is not destroyed.